The dialogs that read numbers from the numeric input controls (table insert, time stamp, printer settings) convert each value to double before using it. The values are already the right type, so the conversions add nothing. Some neighbouring lines, such as the page margin assignment, already read the value directly, so the code is inconsistent. The wanted outcome is that these dialogs read the control values the same way everywhere, with the same resulting line widths, lengths and label lengths as today.

In the table-insert handler, every numeric field except num_col gets a double cast before use: num_LineWidth.Value.Value, wz_height, wz_width, wz_horizontal and wz_vertical. The scaled results are multiplied by Global.dpiPara, rounded with Convert.ToInt32, and then dBlank or paperMargin is subtracted depending on isHorizontal. The time-stamp dialog does the same without rounding. The printer dialog casts num_labelLength but not num_pageMargin. The controls probably already expose a nullable double through Value, so each cast converts a double to a double. That is noise, and it makes the casts look as though they were needed.

I'm going to drop the casts and leave the arithmetic alone. Swapping Convert.ToInt32 for an explicit cast would truncate instead of rounding, so that stays as it is. Since the operand type doesn't change, the multiplication, the rounding and the subtractions give the same numbers. This only holds if Value really is a nullable double on every one of these controls. If any of them is decimal-backed, removing the cast either fails to compile against the double dpiPara or changes the type of the assignment. I need to check each control's declared type before relying on that. I also need to check the model properties: LineWidth, Hlength/Vlength on the time-stamp model, and LableLength. The calls to .Value.Value still throw when a field is empty, and I'm deliberately not changing that here.

The same cleanup belongs in the time-stamp and printer dialogs so the three stay consistent. A test should set fixed values in each control, including a fractional one that lands near a rounding boundary after scaling. It should check that Elength, Wlength, Hlength, Vlength, LineWidth and LableLength match the values the current code produces, for both the horizontal and the vertical branch.